The test data files under tests/data still carry a job-number prefix in their names, such as job24_chat.txt, job20_checkin.txt and job08_public.txt. The number tells a reader nothing about what the data covers, it has to be kept in step with job numbering, and it makes the files harder to find by feature. I want the data files named after the feature they exercise (chat, checkin, mail, public maps and so on). Every test that loads a file, and every header comment that points to one, should use the new name, so nothing refers to a file that is no longer there.

Each test class calls TestGame.EnterWorld, or a helper like EnterWorldOnAPhone, with a data file name taken from tests/data. The file-level comment also names that file next to the job number and a summary of the feature. In ChatTests this is job24_chat.txt. It appears in the header comment and in four EnterWorld calls: the world line test, the illegal word test, the empty line test and the channel rules test. The phone voice test passes the same name to EnterWorldOnAPhone. The job number is already in the comment text ("Job 24: chat ..."), so the file name gains nothing from repeating it.

I will drop the prefix and keep the feature word, so the chat file becomes chat.txt. Where the bare word would be unclear or would collide, I pick a fuller name. public becomes public_maps.txt. The inherit data for the processing machine becomes machine_inherit.txt, so it sorts beside machine.txt. I leave the "Job N:" wording in the header comments alone, because it still links each test class to its task. Only the file path in those comments changes.

Other test classes load files from tests/data the same way: check-in, outfits, fight club, ladder, mail, machine, bag, arena, public maps and machine inherit. Each of them needs its EnterWorld string and its comment renamed together. The data files themselves have to be renamed on disk in the same step. There may also be other test files I have not gone through yet, so I will search the whole test project for "job" followed by digits and an underscore to catch every remaining reference. A build step or project entry might copy tests/data by exact name, and that needs a look as well.

Nothing about behaviour changes, so no new test is needed. The existing tests are what confirms the rename. If a name is wrong, EnterWorld will fail to find its file and the test will break at once. The full suite passing is therefore the check that every reference and every file on disk agree.